When several pages use the multi-select behavior on their list views, their selections bleed into one another. Selecting items on one list can show up as selected on another list, because every behavior instance starts out sharing the same selection collection. Also, calling Clear() on a bound selection collection does not clear the list's visible selection. Binding the selection to null should be harmless rather than crash. Each behavior needs its own independent selection, kept accurate in both directions.

Today SelectedItemsProperty is registered with a PropertyMetadata whose default value is a new ObservableCollection<object>. That default is created once, when the static field is initialised, so every MultiSelectBehavior that never has SelectedItems bound gets the same collection instance. That is the cause of selections leaking between lists. I am setting the metadata default to null and assigning a fresh collection in a new instance constructor, so each behavior owns its own. Because the default is now null, and a binding can still push null, the code that mirrors SelectedItems into the list has to cope with null. In single-selection mode I will use FirstOrDefault through a null-conditional, which gives null and clears the selection. In multiple-selection mode I will iterate SelectedItems ?? Enumerable.Empty<object>(), so the list is simply cleared.

The second issue is in the collection-changed handler's multi-select branch. It only reacts to OldItems and NewItems. A Reset, which Clear() raises, carries neither, so the list keeps stale selections. I will clear listViewBase.SelectedItems on a Reset before the normal removal and addition handling. Tests should confirm that two behaviors created without bindings get different SelectedItems instances, that binding null clears the list in both modes, and that calling Clear() on the bound collection empties the list's selection.